When a line's annotation is set but is not a measurement region, drawing its line in normal or highlighted state breaks instead of falling back to the default green pen. Such lines should still draw with the base colour, and measurement regions should keep their fill colour.

Right now getNormalColor and getHighlightedColor only check that lineAnnotation is not null. Then they cast it straight to IMeasurementAnnotationRegion to read FillColor. If lineAnnotation holds some other kind of annotation, the cast throws an invalid cast exception while the pen is being built, so the line is never drawn. The null check is the wrong guard, because it only proves an annotation exists, not that it is a region with a colour.

I'll replace the null check with a type test, lineAnnotation is IMeasurementAnnotationRegion, in both methods. A null value fails that test too, so the null case still falls back to base.getNormalColor or base.getHighlightedColor as it does now. I'm keeping the explicit cast after the test rather than switching to pattern variables, to keep the edit small and match the existing style. The widths of 1 and 3 and the round joins and caps stay as they are. The summary comment also needs to say the green pen is used whenever the annotation is not a measurement region. A test should cover three cases: a region annotation gives its FillColor at both widths, a non-region annotation gives the base pens, and null still gives the base pens.